The serial communication class carries dead code: unused byte buffers are allocated in ComSendRec and ComSendRecThreeTimes, and RunProgram assigns an empty string that is immediately overwritten. These trigger compiler warnings and add clutter. Remove them without changing behaviour.

ComSendRec and ComSendRecThreeTimes each declare a byte[] inputBuff of 100 bytes at the top and never use it. The reads build readBuffer as a string, so the array is only a wasted allocation and probably a compiler warning about an unused local. RunProgram sets retString to "" and then overwrites it at once with the result of ComSendRec, so the first assignment does nothing. I'll delete the two buffers and declare retString directly from the ComSendRec call. I'm not touching anything else: readBuffer's initialisation stays, the try blocks stay, and the check in RunProgram that returns true when retString is not null stays as it is.

Before deleting, I need to make sure neither method body refers to inputBuff further down. Otherwise the build breaks. Other files change alongside this one, probably with similar cleanup. Nothing here alters runtime behaviour, so the existing tests need no new assertions. A clean build with the warnings gone is the check.